On the door's dual custody settings, there is no simple way to switch dual custody on or off. Today a user has to pick a schedule, and to turn it off they must know to choose the NotApplicable schedule. The door editor should offer a plain on/off control. Turning it on should give the door the all-day schedule, and turning it off should clear the schedule. The control has to stay in step with the schedule picker.

Right now DualCustody has DualCustodyTimeZone. Its setter writes DualCustodyTimeZone_ID into the row, or DBNull when the value is Nothing. It then marks the object modified and raises a change for DualCustodyTimeZone. The refresh routine near the bottom raises changes for OnMode, OffMode and DualCustodyTimeZone. Nothing exposes "is dual custody in use" as a boolean, so a checkbox has nothing to bind to. I'll add a Boolean property that is derived from the time zone and not stored: it is true whenever the zone is anything other than TimeZone.NotApplicable. Setting it to true assigns TimeZone.AllDay, and setting it to false assigns NotApplicable. Routing the setter through DualCustodyTimeZone keeps the row write, _wasModified and notification in one place, which is better than keeping a second backing field that could drift out of sync.

The edge cases are these. Setting the same value again should return early, so that turning on a door that already has a custom schedule doesn't overwrite it with AllDay. Because the flag is derived, every path that changes the zone has to raise its change too. That means the DualCustodyTimeZone setter and the refresh routine both need to notify it, and I'll add a shared PropertyChangedEventArgs next to the others. A Nothing zone probably compares as not equal to NotApplicable. That needs a look, since it would read as enabled. The XAML binding still has to be wired up. Tests should check that setting true from NotApplicable gives AllDay, that setting true on a custom zone leaves it unchanged, that setting false gives NotApplicable, and that both property names are raised when the zone changes.